In the guild battle tutorial mission handling, several cases call TapTargetSet with the third argument written as an explicit integer cast on a plain integer literal, such as (int)11 or (int)25. The cast does nothing. It adds noise and makes readers wonder whether a conversion matters there. I'd like these calls to pass the literal directly. Behaviour must stay exactly the same: same highlight sizes, same target indices, same offsets. The only goal is that these tutorial steps read clearly and consistently.

Many tutorial states in GuildBattleMenu's mission switch follow the same pattern. They hide the message, then call TapTargetSet with a highlight width and height of GuildBattleManager.CONST_MAP_CELL_SIZE + 60 each, then a target value, then 0, two true flags and two Vector3 offsets. In BattleMission61, 93, 96, 101, 103 and 112, plus the case near the top whose comment explains the cell-plus-60 sizing, the third argument is written as (int)N. N is 11, 19, 24, 25 or 26.

Each of those is already an int literal, so the cast has no effect on the value or the type. The compiler binds to exactly the same overload either way, because the argument type does not change. It is purely visual clutter. It also hints that some conversion might be needed, which could send a reader looking for an enum or a float that isn't there.

The fix is to drop the cast and leave the bare literal. I could instead introduce named constants for these indices, which would arguably read better. But the values differ per mission step, and the task only asks to remove the pointless cast. Naming them means deciding what each index represents, and I'd need to look at what TapTargetSet does with that argument before picking names. That belongs to a separate change. Another option is casting to some enum type, but nothing in these call sites suggests one, so I won't invent it.

On edge cases: I should confirm TapTargetSet doesn't have overloads where the third parameter could be, say, long or a different numeric type. If it did, removing an int cast on an int literal still would not change binding, because the literal's type is int regardless. So overload resolution is unaffected in every case. The first two arguments keep their parentheses around CONST_MAP_CELL_SIZE + 60. The parentheses are also redundant, but I'll leave them alone to keep the change narrow. The trailing arguments, the Vector3 offsets and the tap guard toggles after each call stay identical.

Nothing else needs to change. The edit is confined to these call sites, and I'll scan the rest of the switch for any remaining (int)-literal arguments to TapTargetSet so the style is consistent. Casts like (int)GuildBattleConst.eMissionState.BattleMission61 in the case labels are real enum-to-int conversions and must stay.

For verification there's no logic to test beyond compiling. If the tutorial has any automated or manual check, it should confirm that each of these mission steps still highlights the same cell index at the same size and offset. For example, BattleMission101 should still target 25, and BattleMission112 should still target 26.